Ranged enemies fire bullets that spawn facing the wrong direction whenever the firepoint sits under a rotated parent. The bullet's starting orientation should match the firepoint's actual direction in the world, whether or not a raycast hits, so shots look and travel correctly.

In the ranged extension, both branches of the fire code instantiate the bullet with firepoint.localRotation. That is the firepoint's rotation relative to its parent, but Instantiate reads it as a world rotation. The raycast in the same method already uses firepoint.rotation to get the forward direction, so the aim ray and the spawned bullet disagree as soon as the enemy or the firepoint's parent is turned. The bullet's hitPoint still comes from the ray, or from the fallback point 75 units ahead, but its initial facing is wrong.

I'll switch both Instantiate calls to firepoint.rotation, so the hit branch and the miss branch stay consistent. I'm leaving the damagePerShot bonus of lvl and the hitPoint logic alone. A test should rotate the enemy, for example by 90 degrees in yaw, fire, and check that the spawned bullet's forward vector equals the firepoint's world forward in both the hit and no-hit cases.